In CacheUtil, the doc comment that explains AtualizarTodos (every step runs even after one fails, each failure adds one error, result is True only if nothing failed) sits above ModoBackOffice instead. Tooltips and generated docs describe both functions wrongly. Each function should carry its own description.

ModoBackOffice currently has two summary blocks stacked above it. The first describes step-by-step updating with error accumulation and a True result only when no step failed. That behaviour belongs to AtualizarTodos, which clears LogAtualizacao and runs the refresh. The second summary correctly says the back-office modes (BriveVo, WebServer) take registrations from the API. AtualizarTodos has no summary at all. The comment was probably left behind when ModoBackOffice was inserted between it and its function. Two summary tags on one member also likely produce a compiler documentation warning and a confusing tooltip.

The fix is to move the block so it sits directly above AtualizarTodos and leave the text unchanged, since it still matches the function's contract. I won't touch any code. There is no behaviour to test, but a build with XML documentation enabled should no longer complain about a duplicate summary on ModoBackOffice.